Our game tests drive the interface by reaching into it. They click objects by handle, set slider values directly, call the menu list's end-of-drag handler with a made-up pointer event, and count frames between steps. Menu timings are therefore written as frame counts, and the button list's snap-to-stop is never exercised through a real drag. We want each test to read as a short script of what a player does: press a key, tap a named button, drag a list, set a slider, wait a stated number of seconds. Then the tests check real input paths and survive changes to frame timing.

Today the map tests rest on a few helpers in the Map class. Enter presses R and runs two frames. Map.Click, given a name or a GameObject, asserts the object is shown, clicks it through Engine.Click and runs one frame. Each test then adds Scene.Frames calls to let tweens finish. The menu test goes further. It writes horizontalNormalizedPosition on the scroll rect, calls ButtonPanel.OnEndDrag with a PointerEventData built on a null event system, and reads back the snapped value. It also checks that the menu is open or closed through m.close.activeSelf and m.open.activeSelf.

The trouble is that these tests bypass the input a player produces. A snap that only works when OnEndDrag is called by hand proves little about dragging. A wait written as "six frames" ties the test to the frame step rather than to the animation's length. The scripted player, Scene.Play, already covers taps by name, "wait" in seconds, "drag", "set" for sliders and key presses. So I want every step routed through it and Map.Click deleted. The shop and sound tests lean on Map.Click too, so their helpers have to move to Play lines at the same time. Keeping Map.Click as a thin wrapper would leave two ways to do the same thing.

The waits map over from the old frame counts. Six frames become 0.3 seconds and ten frames become 0.5, which probably means a step of 0.05 seconds, though I should confirm that before trusting the finer splits. The close-settings check is the delicate one. After CloseSet, a 0.1-second wait must still find both panels active, and a further 0.15 must find them gone with alpha at zero and the panel back at -1200. Right after OpenSet, Play has already run a frame, so the panel is mid-slide. The old asserts on exactly -1200 and zero alpha no longer hold. I relax them to "still left of -600 and backdrop below 0.3", which still shows that it slides in from the left and darkens.

A real drag needs the menu list to scroll. At the moment the buttons hang directly off the ScrollRect with no content. In GameScene I give MenuList a 918-wide viewport and a MenuButtons content 1600 wide, and I parent the buttons to the content. That leaves about 682 units of travel. A drag of -180 should land near 0.26 and snap to 2/7. A further -400 brings it to roughly 0.85, which snaps to 6/7. Both results come only from real scrolling followed by ButtonPanel's snap. I lose the five-point table, but two drags that snap to different stops still pin down the nearest-stop rule.

For the open/closed checks I use Engine.Find on "OpenMenu" and "CloseMenu" rather than the active flags. Find only returns shown objects, so it asserts what the player can see, and clicking either button by name already depends on that. Closing the menu must still reset the scroll to 0 straight away. I keep the checks on the bar position, 11 when open and 929 when closed, as before.

The shop tests need addressable children. "SkillRows/N", "UserSkills/N" and "SkillCards/5" have to resolve through Play's path lookup, and I should check that the names exist in the scene. The sound test becomes "set MusicSlider 0.5" and "set SoundSlider 0", and its volume assertions stay as they are. The tests should prove that each scripted step reaches the same state the handle-based steps reached, with the snap now reached by a real drag.